Two scenario entity animations misbehave. A move that runs to completion still triggers the "stopped mid-move" handling, which tweens the entity back toward its starting position instead of leaving it at the destination. Also, a Live2D fade always starts from a stale alpha rather than the model's current transparency. Moves should stay where they finish, and each fade should start from the alpha last applied.

In the move routine, seq.OnKill tweens the rect back to startPos. The comment says this is meant for stopping mid-move, but DOTween probably also fires OnKill after a sequence finishes normally and gets auto-killed. So a finished move tweens back toward startPos. The fix I want is a local flag that OnComplete sets, with OnKill returning early when it is set. This keeps the rollback for real interruptions and skips it after completion. It is simpler than working out the kill order or changing autokill behaviour. OnComplete still removes seq from moveAnimations and calls onFinish.

For the fade, DOVirtual.Float starts at alphaColor, but the current comment says no method writes that field. So every fade starts from a fixed value. I will store each value in alphaColor inside the tween's update callback. Then a later fade, or one that interrupts another, picks up from the real current alpha. Tests should check that a completed move stays at its target, that a killed move returns toward startPos, and that a fade-out followed by a fade-in starts at 0.